Several local names in the link-handling code are misspelled or awkwardly pluralised. A parameter is spelled "postion", a loop variable is called "formulaParas", and a list of rewritten formulas is called "newFormulaes". The same kind of typo appears in a companion settings helper, where a parameter reads "autoFillSubffix". These names make the code harder to read and to search. Please correct the spelling of these local names and parameters. Nothing the code does should change: the generated cell link names, the rebuilt formula strings and the stored settings must come out exactly as they do today.

The link code builds a cell link name from a CellPosition by formatting Col, Row and Sheet with commas between them. The parameter that holds the position is spelled "postion". In two places the code rebuilds a formula string. It keeps the text before "{", appends each entry of formulaPara followed by ";", trims the trailing ";" and closes the string with "}". In both places the loop variable is "formulaParas", which reads like a collection although it holds one parameter. When a sheet is moved, the code re-analyses each formula with Formulas.Analyzer.AnalyzeModel. It sets Sheet on MultiplePingDingModel and SinglePingDingModel results and collects the serialised strings into a list called "newFormulaes", which then replaces model.Formula. Formula strings for which AnalyzeModel returns null are not added to that list.

None of this is a logic problem. It is only naming. I will rename "postion" to "position", call the loop variable "parameter" because that is what each element is, and rename the list to "newFormulas". In the companion settings class I will rename the "autoFillSubffix" parameters of SaveTableNameSetting and SaveWorkNameSetting to "autoFillSuffix".

I am keeping the scope to locals and parameters on purpose. The model properties TableNameAutoFillSubffix and WorkNameAutoFillSubffix have the same misspelling, but they probably drive how the settings are serialised into the stored string variable. Renaming them could break documents that were saved earlier, so they stay as they are. Renaming a parameter is source-compatible for positional callers. However, any caller that passes autoFillSubffix as a named argument would stop compiling, so I still need to search for that. The private GetCellLinkName has no such risk.

Since behaviour must not change, a test should pin down the outputs. The link name string for a given position must stay the same. The rebuilt formula text for a known input must stay the same. Sheet relocation must still set the new sheet index on both PingDing model types and still pass other formulas through unchanged. The saved BaoYan settings must still round-trip.